When a folder is exported, a message that lacks some Notes items can show the previous message's values for them, such as body, sender ID, attachment name, header, path or message ID. Each message should carry only its own data, or nothing, so exports stay correct.

The loop walks `allEntries` with `GetNthEntry(i)` and clears only `mailsendtodisplay` at the top of each pass. `bodycontents`, `tpsenderid`, `attstrname`, `join`, `head`, `pocopath` and `emsgid` live outside the loop and are filled only on the paths that reach them. A document that skips a path, or lacks the item, keeps whatever the last document left. `tpsenderid` is also never taken from the current document's `join` value here, so the sender ID can belong to an earlier message.

I'll clear all seven fields together at the start of each pass. One reset covers every branch, which is simpler than adding else-branches wherever each field is assigned. Right after `join` is read, I'll set `tpsenderid = join`. If `join` is empty, the sender ID correctly ends up empty rather than stale. A test should use two documents where the second has only a From item, and check that none of the first document's values appear for the second.